Buying another shopping box for the roadside shop currently spends the price as soon as the box is added locally. The spend is final even if the backend never accepts the upgrade. The price should be taken from the rush button's held spend and committed only once the backend confirms the upgrade. That way players do not lose products on a failed upgrade.

Right now BuyAnotherShoppingBox bails out if size is at MAX_SIZE or if price.Spend() fails. Otherwise it increments _info.size, adds a ShopBox, re-adds the extender, fires ROADSHOP_SHOP_UPGRADED and calls Backend.instance.UpgradeShop with a callback that ignores the result. The spend happens up front and is never tied to the backend outcome. The rush button now spends the price itself and the product bank holds it. If I keep calling Spend here, the price is probably charged twice.

So I drop the Spend call and keep only the size guard. In the UpgradeShop callback, when ok is true and price is a ConfirmableProductCount, I call Confirm on it. A plain ProductCount gets no confirmation. What happens to a held price when ok is false, and whether the local size bump is undone, still needs a look in the bank and callers. Tests should pin down that a successful upgrade confirms exactly once, that a failure does not confirm, and that nothing is spent at MAX_SIZE.